When a sync profile names a TFS link type for subtasks that doesn't exist, linking a child work item to its parent crashes instead of just leaving it unlinked. Linking with a missing subtask link type should quietly skip the link, so the rest of synchronization keeps going.

The LinkToParent overload that takes raw WorkItem and WorkItemLinkType arguments wraps each one unconditionally, so a null link type becomes new TfsWorkItemLinkType(null). If the profile's TfsLinkTypeForSubtasks names something TFS doesn't know, the lookup probably gives null. The wrapper then either throws or holds nothing. The TfsWorkItem-based overload is where handling a missing link type belongs, so I'll pass null straight through to it rather than wrapping it. I'm not adding a second guard or skip path in the raw overload. Whether that inner overload really treats null as "no link" still needs a look.

The work items themselves are still wrapped as before. Only the link type gets the null check. A test should set TfsLinkTypeForSubtasks to a type that doesn't exist, call LinkToParent on a fresh child, and assert that no exception escapes and the child has no RelatedLink entries.